The main window code has accumulated dead weight. One partial holds a status-update routine for the connected device that appears to have no callers. It also has fragile assumptions: the hardware release lookup can return nothing, and the setup data is indexed at byte 9 without a length check. Several partials carry long runs of using directives for namespaces they no longer touch. I want this unused code and these stale imports gone, with the comments made accurate again. The window should build and behave exactly as before, but be easier to read and maintain.

Right now this partial of MainWindow has two main pieces. The first is LoadData, an async void method that fills the newProductInfo field. Once loading succeeds, it sets mainView.ProductInfo and calls mainView.LoadConnectedDeviceDetails with the setup data. The second is UpdateConnectedDeviceStatus. It writes a "Device connected" label into connectionStatusLabel, using either the serial port name or the fixed address string. If the controller panel is visible, it overwrites that label without the "(Offline Map Opened)" suffix and chooses between two ShowUploadDownloadConfirm calls based on data[9]. As far as I can tell nothing calls UpdateConnectedDeviceStatus any more. Before I delete it I'll do a project-wide search, including XAML and the other MainWindow partials, to confirm that.

The routine is also brittle. hardwareReleaseTypeList.Find returns null when CalculatedHardwareReleaseID has no entry, and reading Description then throws. Any non-null data array shorter than 10 bytes fails on data[9]. Its doc comment admits the first limit and an inline comment admits the second. I'd rather not patch code with no callers, because null-guarding or length-checking it would only keep it alive. Removing it is the honest fix. If the status label is still needed somewhere, that caller should own a correct version.

Removing the method invalidates the summary on LoadData. That comment says UpdateConnectedDeviceStatus later reads the hardware release ID from newProductInfo, which would then be a dangling reference. I'll reword it to describe only what the method does: it fills newProductInfo before the device's details load, and callers cannot await it. I'll keep the async void caveat, since it still matters to anyone calling LoadData.

The using directives in this partial are the other half of the work. Properties, Authentication and the ComboBoxBinding namespaces (role type, task type, partner, amendment, manufacturer brand, vehicle model, engine, preset, part list) look unused here. Some of them may only have served the deleted method's hardwareReleaseTypeList, so I'll let the compiler tell me. The same cleanup extends across the other MainWindow partials and related files. There I'm trimming Infragistics imports, many TuningLibrary.BL.Entities namespaces, DeviceManager.WPF packet and entity namespaces, and a few control namespaces. One file also swaps TuningLibrary.Common.Constants for DeviceManager.Common.ProductInformation, which I need to check resolves the same symbols. Because partial classes share one type, a helper that looks dead in one file may be used from another. So I'll rely on a full rebuild with warnings, not on how each file reads on its own.

Since the goal is no behaviour change, the main check is a clean build of the whole solution followed by a smoke run. A useful test would pin down that after LoadData succeeds, mainView.ProductInfo equals the loaded product info and LoadConnectedDeviceDetails receives the same deviceSetupData. It should also confirm that the connection status label is still set by whatever path sets it today. If the search does turn up a live caller of UpdateConnectedDeviceStatus, I stop and rework that caller instead of deleting the method.